Skill lookups should return exactly the skill asked for at exactly that level, or null. Today they quietly load the list mid-battle and substitute another level when one is missing. That hides data errors and scans every entry on each call.

Right now GetSkillDetail returns null for an empty code and calls RefreshList if skillDict is null. It then walks every value in the dictionary. It returns an exact code and level match if one exists, and otherwise the highest level below the request, or else the lowest level of that code. The dictionary is used like a list, so a missing level never shows up as missing. I want a direct TryGetValue on a code-and-level key instead. This probably matches how RefreshList builds its keys, but I still need to check that it uses code + "|" + level. The same strictness goes into BuffList, TranscendList and StageBGList.

Without the lazy load, skillDict must be filled before any lookup, or the call throws. So I need to check the load order and every caller that relied on the fallback for null handling. A null or empty code now just misses and returns null. Tests should check that an exact match is returned, and that a missing level, an unknown code and an empty code each give null.